The model-dependent lookups in this file still branch on the MCR2000 model. The KCL2000AW model should get the values MCR2000 gets today instead. Otherwise a KCL2000AW unit misses these branches and is handled with the wrong values.

Right now the first lookup returns 1 for DRC2000, 2 for MCR2000 and 2 for FLI2000A. The second returns 0 for DRC2000. For MCR2000 it maps the index i, giving 0 for i == 0 and 1 for i == 1, and further cases follow. Any model that matches no branch drops to whatever the later branches give, so KCL2000AW currently misses its own case. The intent is for KCL2000AW to take over MCR2000's slot with the same results. I am replacing the comparison rather than adding a second branch beside it. The model set in CommForm.ModelType probably now carries KCL2000AW where MCR2000 was, and a leftover MCR2000 branch would be dead code or would not compile.

Every other place in the project that tests for MCR2000 still needs a look so the models stay consistent. The ordering of the if/else chains stays as it is. A test should pin down three things for KCL2000AW. The first lookup should return 2. The second should return 0 for i = 0 and 1 for i = 1. DRC2000 and FLI2000A should keep their current results.